The bee's steering code toward the mouse or first touch carries redundant noise when it reads the bee's position. As part of a wider tidy-up of small redundancies, it should read more simply, and the bee must still fly toward the pointer exactly as it does today.

In both the mouse branch and the touch branch of Bee, I take the transform's position and explicitly cast it to Vector2 before storing it in _pos. I then subtract it from _mousePos, normalise the result and set _rg.velocity to that direction times 20. _pos is probably already a Vector2, since it is subtracted from the Vector2 _mousePos. Unity converts Vector3 to Vector2 implicitly and drops z, so the cast adds nothing. Dropping it keeps identical semantics. I could instead build the value the way _mousePos is built, with a new Vector2 from x and y, but that is longer and no clearer.

I still need to confirm that _pos is declared as Vector2. If it were a Vector3, the subtraction and the conversion would behave differently. Nothing else in this file needs to change. A check should confirm the bee still heads straight at the cursor or touch point at speed 20, with z ignored, in both input paths.